The `OnInitialized` override of the contact list's member item uses misleading local names. `Type` holds the signature text block, `getIndex` holds the member data, `Item` holds the head picture, and `Name` is declared twice for two different text blocks. This makes the logic for the "my computer" entry and for temporary contacts hard to follow. The locals should be renamed to describe what they hold, and behaviour must stay exactly the same.

Right now `OnInitialized` looks up the "Signature" text block into a variable called `Type` and casts `DataContext` to `MemberItem` into `getIndex`. If the item's `Tag` is "friend", it makes the signature visible. If the member's `ID` matches `CurrentUserID`, it sets the "PART_Head" picture source and sets the "PART_Name" text to "我的电脑". Otherwise, if the member is not a friend, it fetches "Signature" again and sets its text to "临时好友". None of these names says what it holds. `Name` is reused in two sibling scopes for different controls, and `Type` sounds like a type rather than a control.

I'm going with a pure rename: `member`, `signatureBlock`, `headPicture`, `nameBlock`, and `signatureLabel` for the second signature lookup. I'm keeping that second `FindPresenterByName` call rather than reusing `signatureBlock`. Reusing it would be tidier, but it changes code shape beyond naming, and I want this step to be behaviour-neutral and easy to review. Folding the duplicate lookup can come later on its own. The call order, including `base.OnInitialized()` running after the first lookup, stays exactly where it is.

All the names are locals inside this method, so nothing else in the project needs updating. There is nothing new to test. A quick check still makes sense: the current user's own entry should still show the local-device head and label, and a non-friend in the friend group should still show the temporary-contact signature.